The ways callers ask `Utilities.FormatData` for a format have drifted apart. The study header passes `DataTypes.DateOnly` and `TimeOnly`, and other screens use `date`, `DATE`, `DICOM_PN`, `PATIENT_NAME`, and so on. Callers should use one consistent set of `DataTypes` names so that date, time and name formatting stays uniform and the code builds against the current enum.

Here the study header reads `study.study_date` and `study.study_time` from the study's `ColumnData`. When a value is non-empty, it formats it through `Utilities.FormatData` using `DataTypes.DateOnly` and `DataTypes.TimeOnly`. Elsewhere, callers use `date`, `time`, `DATE`, `DICOM_PN`, `PATIENT_NAME` and `STUDY_PRIORITY_IDENTIFIER`. The `DataTypes` members are being consolidated to `Date`, `Time`, `Name` and `Priority`. Report body formats move in the same way, to `PlainText` and `Base64EncodedPDF`. The old spellings probably no longer exist, so every call site has to move to the new names. I only swap the enum member. I don't add a local date or time parsing path, because that would split the formatting rules again.

The guards around these calls stay as they are. Empty raw values are skipped, and if only one of date or time is present, both still show the placeholder. Other callers across the CD dialog, the holiday worklist, cycle control and the priority dropdown need the same rename. A test should check that `Date` and `Time` give the same output `DateOnly` and `TimeOnly` gave for typical DICOM date and time strings.